The labor gain code casts `labor.ItemModifier` to `Modifier` before reading `Current`, and a location is cast to `Location` before reading `Amount`. These casts add noise and make the rate calculations harder to read. The code should read the properties directly and behave exactly as it does now.

The gain loop computes each labor's contribution as `((Modifier)labor.ItemModifier).Current * (totalTime / 3600)`, treating `Current` as the per-hour rate. It then scans `laborTracking.Gains` with an index named `srt` to find an `ItemAmount` whose `Item` matches `labor.ItemModifier.Item`. The explicit cast is probably redundant, because `ItemModifier` likely already has a type that exposes `Current`. I still need to confirm that against its declaration. If the declared type were an interface or a base class without `Current`, dropping the cast would stop the code compiling, or would change which member gets read.

I will read `labor.ItemModifier.Current` directly. I will also rename the unclear `srt` index to `k`; this changes neither the loop bounds nor the matching logic. The same cleanup applies to the equivalent expression in the data code, `object_labor.ItemModifier.Current`, and to `location.Amount.IsFull()`, which also drops a cast. Existing tests on gain amounts should still pass. Useful checks are that a known rate over 3600 seconds yields exactly that rate, and that repeated labors for the same item accumulate into one tracked entry.